The public field on HogGridManager that exposes the "Pipeline" scene object is spelled PipelineGameobject. That casing does not match Unity's GameObject or the project's PascalCase style. It should read PipelineGameObject, so the API is consistent and easier to search for and autocomplete.

HogGridManager has a public readonly field, PipelineGameobject. Its constructor fills it by finding the "Pipeline" child under sceneHierarchy.HogCenter. The lowercase "o" is the only problem. Behaviour is fine, but the name breaks PascalCase and differs from the UnityEngine.GameObject type it holds. I'm renaming it to PipelineGameObject rather than adding a correctly cased property beside the old field. An alias would leave two names for one object, and this is a game-logic class, so its callers can be updated directly. The Find call and the field's type and readonly modifier stay as they are.

Because this is a plain rename, every reference has to move with it or the build breaks. The setup code that builds PipelineController from GridManager.PipelineGameobject, and the comment beside it, both need updating. I'll search the project for any other uses, including serialized or reflection-based access by string, which the compiler won't catch. I'm also fixing the same casing slip in GetBananamodeInstructionText → GetBananaModeInstructionText. A test only needs to confirm the project compiles and that the pipeline controller still gets the "Pipeline" object.